When a value write from this SCADA view fails, the user gets no feedback. A bad number in the command parameter, or a connection with no items, means nothing is written, and nothing says so. The failure should be reported to the user with its error message so they know the write did not happen.

The handler pauses every task on the link through `taskManager.PauseAllTasks()`. It then builds a dictionary keyed by `ConnectionInfo.Items[0].Config`, with the value from `decimal.Parse(obj, CultureInfo.CurrentCulture)`, and writes it. Any exception lands in a `catch (Exception e)` that just returns, and `finally` resumes the tasks. The cause is plain: the catch throws the error away. An empty Items list or text that doesn't parse in the current culture fails silently.

I'll show `e.Message` with `HandyControl.Controls.MessageBox.Error` inside the catch and keep the early return and the `finally`, so resuming tasks works as before. I'm not adding up-front checks for Items or the parse. The other views in this namespace have the same silent catch, and they get the same `MessageBox.Error` call so every command failure looks alike. A comment near the Items[0]/parse step still calls the failure swallowed, so it needs rewording. A test should confirm that an unparsable value produces an error dialog, that nothing is written, and that tasks still resume.